Several local names in the formula-highlighting and math-reading code no longer describe what they hold. For example, in DrawnCopyEnd the scan start is called `z` and the map of expected counts is called `should`. This makes the logic hard to follow and review. The variables should be renamed to say what they mean, and behaviour must stay exactly the same.

DrawnCopyEnd builds a count of every visible character in `need`, keyed by its drawn form, so a negated symbol counts as its plain form. It then scans `s` from the given index, decrementing those counts. It returns null on any unexpected visible character, and it stops once every expected character has been seen. The logic is fine, but the names hide it. `z` is the starting position, and the doc comment has to call it "z" too. `should` is really the multiset of expected characters. I'll rename the parameter to `start` and point the summary at it with a paramref, so the comment follows future renames. I'll rename the dictionary to `expected`. The local `wanted` already reads well, so it stays.

This is a pure rename. No condition, bound or return changes. The `count > 0 && k < s.Length` loop and the null cases stay as they are. The same clean-up touches sibling files, such as `lt`, `pk`, `ground` and `index2` in the markup and speech code. There a rename must not shadow another local in the same scope: `chars` replacing `digit` needs a check against any existing `chars` in that method. Existing tests on highlight ranges and spoken output should pass unchanged, and that is the check that nothing moved.